The gift-input form (frmSendInput) and the gift-list form (frmSendList) each read a year's gift file, filter it by keyword and fill their grids with their own nearly identical copy of the code. The copies already differ in small ways, and any fix to the columns, the keyword filter or the photo record numbering has to be made twice. I want both screens to load a year's gifts through one shared routine. They should show the same rows, columns, date order and record count as now, and the list screen's CSV button should still be enabled only when at least one row is found.

In frmSendInput, CeSsearchSub builds the file name from ceremonyFolder, "\CeS" and the year in ComboBox5. It clears DataGridView1 and opens the file read-only. Each record comes in through CeSReadFunction, and a record becomes a row when CeSFlag is "0" and CeSsearchOK passes. Columns 1, 2, 4, 6 and 7 take the trimmed fields with vbNullChar stripped, column 0 takes the trimmed date, and the amount is formatted "#,#". Column 5 gets the photo thumbnail, with its Tag set to the record number, which is computed as Int(spos / Len(CeSFileRec)) + 1. Then the grid is sorted by column 0 and the selection cleared. CeSsearchOK tab-joins Riyu, Aite, Mono, Kaesi and Biko and calls searchEngine with TextBox7 using "AND". frmSendList does the same with ComboBox1 and TextBox1, uses Chr(0) where this form uses vbNullChar, and also sets csvBtn.

The problem is duplication, not a bug. I'll put one function in MdSend, which already holds CeSReadFunction. It takes the grid, the year and the keyword, and returns the row count. Passing the keyword in, rather than having the module read a form's TextBox, keeps the routine independent of either form. Returning the count lets each caller write "登録件数：" to frmMDIForm.ssLabel1 itself and lets frmSendList decide csvBtn. With that, frmSendInput's CeSsearchSub shrinks to the cursor changes plus the label line, and both private CeSsearchOK functions disappear. I'm keeping the search text built inline, with the same field order and tab separator, so matching doesn't change.

Some details need care. csvBtn used to test DataGridView1.RowCount after the sort. It will now test the returned count, and the two should agree. frmSendList still calls MeisaiClearSub before loading. When the year file is missing, the grid is still emptied, sorted and deselected, and the count is 0. The photo Tag formula uses the record's start position, so it has to be taken before the read, exactly as now. Other code probably reads that Tag to open the record for editing or photo display. The module needs IO imports for the unqualified File and FileStream, and that still needs a look.

A test should load a year file containing a deleted record (flag not "0") and check that it is skipped. A multi-word AND keyword should match across different fields. Rows should come out in date order, and column 5's Tag should equal the record's position in the file. Both forms should report the same count for the same year and keyword. An empty result should leave csvBtn disabled.